Code that works through the ICC_HiRiseSimplified interface cannot ask a high-rise simplified C&C standard for its calculated pressure list for a zone and height. It can only get single pressures. The interface should expose that pressure list, and every concrete standard should be required to supply it.

Today the abstract base class implements ICC_HiRiseSimplified with members such as ReductionFactor and ReductionFactorLetter. Both are MustOverride and tied to the interface through Implements. The interface is gaining CalculatePressures(Zone, Optional Ht = 0) returning List(Of Double), so the base class has to satisfy it. I don't want every derived standard to expose the calculation as public API on the class. So I declare a Protected MustOverride CalculatePressures and add a Private method that implements the interface member and forwards Zone and Ht to it. This differs from the public MustOverride pattern the file already uses. It keeps the calculation an implementation detail while still reaching interface callers. Each concrete subclass now needs an override, probably with a Protected Overrides signature. Any subclass that already has a Public or differently signed CalculatePressures probably needs its access modifier or signature aligned; that still needs a look.

A test should call CalculatePressures through the interface for a concrete standard. It should check that Ht defaults to 0 and that an explicit Ht reaches the override unchanged.